The image-processing code no longer builds. We are dropping the OpenCvSharp.Extensions dependency and moving to a newer OpenCvSharp that no longer offers the old empty-rectangle constant or the raw-pointer Mat constructor. The shared result and parameter models have also renamed several members, such as the beauty level, the complement-colour flag, the percent fields, and the result text and image. The library should compile again against these, with the same behaviour as before: Mat/Bitmap conversions, crop-rectangle failure checks, and ManualCut status messages and output image must all work as they do today.

Today this file leans on OpenCvSharp.Extensions in two directions. Mats become Bitmaps through `ToBitmap()` for the cropped result and in the public Mat-to-Bitmap accessor, and Bitmaps become Mats through `BitmapConverter.ToMat` in `ToStandardMat`. It also uses `Rect.Empty` as the "no crop" sentinel from `ComputeCropRect`. It reads the model as `output.beautyValue`, `outPar.isComplementColor`, `res.strResult` and `res.GameBitmap`. Once the Extensions package is gone and the models use their new member names, each of those references fails to compile.

The cause is outside the algorithm. The package and the models moved, and this file and its siblings were not updated. I want the conversions to stay inside the OpenCvOp namespace, so I'm routing them through our own `MatToBitmapDirect` and `ToMat` helpers instead of pulling in another package. The sibling files that change with this one already call `MatToBitmapDirect` the same way, and one of them calls `FaceDetect.MatToBitmapDirect` explicitly. Using one helper everywhere keeps the pixel handling consistent. The wrapping of the DNN output in the detection code moves to `Mat.FromPixelData`, which probably fills the role of the old pointer constructor, and it still wraps the buffer without copying.

For the sentinel I'm using `default(Rect)`. It is the all-zero rectangle, so the `!=` test in the Rectangle-returning wrapper still means "ComputeCropRect failed". Every producer in the crop code must return `default(Rect)` for this to work, and the other files make that same swap. A real crop with zero origin and zero size can't pass the width/height checks that come earlier, so nothing valid collides with the sentinel. The comment above that check still names `Rect.Empty` and should be brought in line.

The model renames are mechanical. `beautyValue` becomes `BeautyValue`, `isComplementColor` becomes `IsComplementColor`, `strResult` becomes `resultInfor` and `GameBitmap` becomes `CutResultImg`. The ManualCut messages keep their exact text; only the field they land in changes. The post-crop step calls `PatchImgFrame`, the same routine the automatic cut path uses, so manual and automatic outputs get the same frame handling, except that ManualCut passes its own `fast` flag where the automatic path always passes `false`. The bitmap is still built inside the try, and `finalMat` is still disposed in the finally.

The edge cases sit in the conversion helpers, so I need to check them. `ToStandardMat` still converts CV_8UC4 to 3-channel after `ToMat`, so `ToMat` must at least produce BGR or BGRA for 24bpp and 32bpp bitmaps. Image widths where the Bitmap stride differs from the Mat step must copy row by row. The bitmap side must handle 1, 3 and 4 channel Mats, since the channel-merge helper elsewhere hands over whatever it merged. As before, the caller owns the returned Bitmap. Other callers across the project that still read `strResult`, `GameBitmap`, `hPer` or `vPer` need a look too.

A test should convert 24bpp and 32bpp bitmaps, including widths with odd strides, to a Mat and back, and require identical pixels. It should run ManualCut with invalid parameters and with a valid crop, then check that `resultInfor` carries the same messages and `CutResultImg` has size `outSizeW`×`outSizeH`. It should also confirm that a failing `ComputeCropRect` still yields `Rectangle.Empty` from the wrapper.